The vehicle information task's handling of SPaT data has no test. It should keep, for each location, the latest state of every intersection, so a newer message that lists only some intersections does not drop the others. A regression here would silently hand vehicles stale or missing signal timing, so this contract needs a unit test that pins it down.

TaskVehicleInformation receives SPaT data through AddPredictionV2 as an IntersectionMessageContainer carrying a LocationCode, a TimestampMessage and a list of IntersectionState entries. Callers read it back through GetPredictions, passing a list of intersection ids and a location code. I believe it merges per intersection rather than replacing the whole message, but I still need to check the implementation before relying on that. Nothing guards the behaviour against a refactor, so I am adding a test in the existing test class rather than changing production code. The test builds the task with TestCore, like the neighbouring tests do.

The scenario uses two messages for location "L1". The first carries intersections 1 and 2, named "a" and "b". The second carries only intersection 1, renamed "a2". A query for id "1" must return just "a2", with the newer timestamp of 2. A query with an empty id must return both "a2" and "b"; I sort the names so the assertion does not depend on storage order. I query the first case with lowercase "l1", which pins down that location matching ignores case. A query for an unknown location "L2" must return an empty intersection list rather than null, so callers can rely on that shape.